When an animation item that is a head is deleted, the loops that clear its matching page animations skip entries. After one match is removed, the next animation moves into that index and is never checked. Adjacent matching effects are left behind as orphans. Every matching page animation should be removed, each with its own undo step.

Both loops walk the page animations by index and read `PageAnimationCount` on every pass. When an entry matches, the loop calls `FileManager.Instance.RemovePageAnimation` on it and registers an `UndoRedoPageAnimationDelete`. The removal probably shifts later entries down by one. The loop still increments `i`, so the entry that moved into slot `i` is never examined. The existing comment already notes this. Two matching animations in a row therefore leave the second one in place.

The smallest fix is to decrement `i` right after each removal in both loops. Each of the two places that remove an entry needs this. The count is re-read each pass, so the bound stays correct. I could iterate backwards instead, but that would change the order in which undo steps are recorded, and that order matters. I keep one undo step per removed effect, as now, and update the comment to describe the step-back. A test should put two or more consecutive matching animations on a page, plus a non-matching one. It should check that all matching ones are removed, the other survives, and that one undo step exists per removed effect.